When a blur overlay has more than one rectangle, only the first frame looks right. On the following frames, when nothing behind has changed and the overlay is redrawn from what it kept, every rectangle shows the blur of the last rectangle, stretched to fit. Each rectangle should keep showing its own blurred content from frame to frame, at its own size and intensity. Turning blurring off should still free everything that was kept. The fix matters because multi-rectangle overlays are visibly wrong on every frame after the first.

BlurManager keeps a single RenderTexture, buffer, between frames. On a full redraw, the method that walks m_bluredRects calls Blur once per rectangle. Each call crops a padded region, shrinks it, blurs it and leaves the result in buffer. So when the loop ends, buffer holds only the last rectangle's blur. On the next frame, if needRedraw is false and the rectangles have not changed, the other path calls BlurLast for each rectangle. They all read that same buffer, so every rectangle gets the last one's image. Any earlier per-rectangle textures are probably either overwritten or dropped. I still need to check whether Blur releases an existing buffer before allocating a new one.

I want to keep Blur and BlurLast as they are, because they already work through the buffer field. So I'm adding an array, buffers, with one entry per rectangle. buffer stays as the texture currently being made or read. Before each Blur call I set buffer to null so that call starts fresh, and afterwards I store the result in buffers[i]. Before BlurLast I point buffer at buffers[i]. The other option is to rerun the full blur every frame, which throws away the point of retaining results. Changing both methods to take a texture parameter would touch more code than this needs.

The full redraw must release the previous array's temporaries before allocating a new array sized to m_bluredRects. Otherwise each redraw leaks them. The cached path indexes buffers by rectangle position. That only works because the header says a changed rectangle set forces a full redraw, so buffers.Length should match m_bluredRects.Length whenever BlurLast runs. I should confirm that this comparison really covers a change in count. The teardown when begin turns false now tests buffers.Length > 0 instead of buffer != null. It releases every entry, resets to an empty array, clears buffer and lastBluredRects, and sets needRedraw so the next start blurs fully. The doc comments change from "buffer" to "buffers".

A test should use two rectangles of different sizes with needRedraw false. It renders once, clears the drawn-texture record, then renders again. It then checks that the second frame draws one texture per rectangle, at that rectangle's rect, and that each texture's size matches its own padded, downsampled region rather than a shared one.